When a homework's draw includes a stopped course, clicking save question set ("保存试题") refuses with a message, but by then the homework's previously saved questions are already deleted. Saving before any draw can also crash. A refused save should leave the saved questions untouched, and a save without a prior draw should not fail.

Right now btnSave_Click first runs the try block that deletes questions generated earlier from the same question bank. Only after that does it test ViewState["delCourse"] for "yes" and return with the stopped-course message. So a blocked save has already wiped the homework's stored questions. On top of that, the flag is probably set only by btnGetQuestion_Click, so it is null when no draw has happened since the page loaded. In that case ViewState["delCourse"].ToString() throws. I'll move the guard to the top of the handler, ahead of the delete. I'll read the flag with Convert.ToString, which gives an empty string for null. A missing flag then simply means "not blocked" and no extra null check is needed.

The test should set up a course with one easy single-choice question, add it to the homework's subject settings, draw, and save successfully. Then it should mark the course State=0 and draw again. Saving should now show "存在停用的科目", and the originally saved question should still be in SameHomeWorkQuestion for that homework.